In IKBody's joint loop, the two direction vectors are called vector1 and vector2, which says nothing about what they hold. A reader has to work out that one points from the joint to the chain's end and the other points to the target. They should have names that say what they are, with no change in behaviour.

For each joint, the loop takes the vector from that joint to the last joint's position and the vector from the joint to the target. It then rotates the joint by Quaternion.FromToRotation from the first vector to the second, applied before the joint's current rotation. The comment above already explains that for the last joint the first vector is zero. Calling these vector1 and vector2 hides that meaning, so I am renaming them toEnd and toTarget. I am also updating the comment so it refers to toEnd rather than vector1. The rest of the project is getting the same treatment, with names like flag, gg and k becoming descriptive.

This is purely a rename. The order of the arguments to FromToRotation must stay exactly the same, because swapping them would turn the chain away from the target. The zero-vector case for the last joint is not touched. A test only needs to confirm that the joint rotations after a solve are identical to before.